Tests cannot yet put a second, remote player into a networked match next to the local one. The helper that launches the player binary always passes -batchmode, so it can only start a dedicated server. A test of the name shown under the crosshair needs another real client standing in front of it.

Right now DedicatedServer always runs "dotnet Player.dll -batchmode" with standard input redirected, and whatever we type goes to the server console. When the player starts without -batchmode it comes up as a client that reads device lines from the same stdin (clicks, waits, keys, typed text). That is enough to drive a second player through the offline and direct-connect menus and then setviewpos it somewhere. I don't want a second class that copies the process handling and output capture. I'll give the constructor an optional arguments string that defaults to "-batchmode", so existing callers keep their behaviour, and the crosshair test can pass an empty string. The summary comment should say what the type becomes without the flag.

The crosshair-name test also needs Join, Teleport and Until from MapEntityTests, so those and Console become internal. The test should pin down three things. The other player's name appears under the crosshair. It disappears when the setting is toggled off. After toggling it back on, it returns within one frame.